In the aspect-ratio layout code of BHSuperWideScript, the screen's height-to-width ratio is stored in a local called `platform`. That name suggests a device or OS type, which misleads anyone reading or tuning the layout thresholds. Please give the value a name that says what it actually holds. Behaviour, thresholds and the resulting camera and border values must stay exactly the same.

The method computes Screen.height divided by Screen.width as a float and rounds it to two decimals with System.Math.Round. It then walks a chain of comparisons against that value: under 2f for 4:3 and 16:9, equal to 2f for 16:8, at most 2.06f for 16:8.1, and so on. Each branch sets cameraSize, charYAdd and values on BHMainGameScript.Instance. The local is named `platform`, so readers expect a device or platform check when it is really the rounded aspect ratio. The comments already call it the aspect ratio, so the name is the odd one out.

I will rename the local to `aspectRatio` at its declaration, at the rounding assignment and in every comparison in the else-if chain, including branches further down the method. It is a local, so nothing outside the method can refer to it. I will leave the comments, thresholds and rounding untouched, because this is a pure rename. The compiler will catch any use I miss. Behaviour should not change. A quick check that the 1920x1080, 16:8 and 2436x1125 cases still select the same branches is enough.